The telemetry sensors no longer build against the current SensorHub API. SensorHub's string-based Raise, Escalate and Resolve overloads take their tag dictionary as `extraTags`, but SyncSensor still names it `tags`, so every connection, auth, send, session and parse reporting method fails to compile. SyncSensor should build again and report exactly what it reports today: the same error codes, levels, Raise-or-Escalate choice, screen, module and function values, and tag contents. Other sensors that use these overloads need the same treatment so the telemetry layer builds as a whole.

SyncSensor reports WebSocket trouble through SensorHub. Each method reads `TelemetryRuntime.CurrentScreenName` and falls back to "-" when it is empty. It then calls Raise or Escalate with an `ErrorCode`, that screen, "WebSocket", a function name and an `ErrorLevel`, sometimes an exception, and finally a tag dictionary passed by the named argument `tags:`. In both connection-failure methods, `willRetry` decides between an Info-level Raise and a Warning-level Escalate. The attempt, maxAttempts and will_retry tags are added only when `maxAttempts > 0`. The string-reason variant always carries a `reason` tag.

The compile failure comes from that named argument. The string-parameter overloads in SensorHub probably call the dictionary `extraTags` now, which also matches the parameter name `UpdateSensor.Failed` and `WorkflowSensor` already use for extra tags. Since C# binds named arguments by exact name, `tags:` no longer resolves anywhere in this file. The fix is to pass the same dictionaries under `extraTags:`. The values, the order of the other arguments and the branching all stay as they are.

I could pass the dictionary positionally instead, but that is fragile. `SessionTokenMissing` and `SessionExpired` pass no exception, so a positional dictionary would land in the exception slot. The method would then fail to compile or, with other overloads present, bind to something unintended. Adding a hub overload that still accepts `tags` would bring back two names for one concept and risk ambiguous calls. Renaming at the call sites keeps one spelling and lets the compiler confirm each call.

I must not apply the rename mechanically everywhere. The overloads that take an `ErrorContext` seem to keep their own parameter shape. `SessionSensor` still passes `tags:` to the ErrorContext form of Raise, and `WorkflowSensor` passes the dictionary positionally to the ErrorContext form of Escalate. A blanket search-and-replace on `tags:` across the sensors would break those calls. In this file every call uses the string form, so every occurrence changes, including the target-typed `new()` dictionaries in `AuthFailure`, `SendFailure`, `SessionTokenMissing`, `SessionExpired` and `MessageParseFailed`. Those still infer `Dictionary<string, string>` from the renamed parameter, which I should confirm builds.

Other files need the same rename: `UpdateSensor`'s gate methods and `Failed`, `SearchActionSensor`'s submit, visible and list_changed reports, `WorkflowSensor`'s Resolve and Escalate calls, and the non-suppressed branch in `SessionSensor`. Alongside this, `ErrorContext` construction appears to move to `module:`/`function:` named parameters. The suppressed session context also no longer takes an `errorCode:` argument, so that information moves into its tags. Those edits belong to those files. Here I only check that SyncSensor builds no `ErrorContext` of its own, and it does not.

A test should fix behaviour rather than spelling. With `willRetry` true, the connection-failure paths raise at Info. With it false, they escalate at Warning, using `NetworkHostConnectionFailed`. The attempt tags appear only when `maxAttempts > 0`. An empty screen name becomes "-". `AuthFailure` and `SendFailure` put `error.Message` under `detail`. `SessionTokenMissing` uses reason "세션 토큰 없음". `MessageParseFailed` reports `PayloadEncodeFailed` with the stage tag. If the hub offers a capturing sink, asserting the recorded tag dictionaries per method would catch any tag silently dropped by a mis-bound argument.